The data-info code in the config description editor works, but its collection-editing paths (moving, inserting, adding, removing and replacing items in arrays, read-only lists and mutable lists) carry noise: throwaway local copies of an index or element, casts on reflection results that UpdateData does not need, and a downcast when reading BitSize. This makes already delicate reflection code harder to read and review. I want these paths simplified so the intent is obvious, with behaviour left exactly as it is, including how items are ordered, inserted, removed and written back to their parent.

Each collection path follows the same pattern. A read-only list is copied into a fresh List<T> built from Parent.Data or Data. The copy is modified, then wrapped by calling AsReadOnly through reflection and handed to UpdateData. A mutable IList is modified in place. An array is rebuilt element by element into a new Array.CreateInstance result. In several of these paths a local exists only to rename something already in scope. l_index is a straight copy of l_arrayIndex in both move branches. l_childDataInfomationToinsert is a copy of l_index in both insert branches. l_name holds l_array.GetValue(i) just long enough to pass it to SetValue.

None of these aliases adds meaning, and l_name is misleading, because the value is an element, not a name. I can use l_arrayIndex and l_index directly and read the array element inline. In the move branches, RemoveAt and Insert then both take l_arrayIndex, with the same x_up choice of minus one or plus one. Because the alias was an exact copy, the positions do not change. In the remove loop, the element is now read only when l_i differs from l_indexOfDataInfoRemove1, not on every pass. Reading an array element has no side effects, so the result is the same. I still need to confirm that the else branch of that loop never reads the value before I drop the local.

The `as IList` on each AsReadOnly result looks redundant. UpdateData is already passed a bare Array (l_newArray) elsewhere, so its parameter is probably object or something just as wide. I still need to check its signature. AsReadOnly returns a ReadOnlyCollection<T>, which implements IList, so the `as` never produces null here and adds nothing. Removing it from the move, insert, add, remove and replace paths keeps the same object flowing into UpdateData. I prefer removing the cast over replacing it with a typed helper or a direct ReadOnlyCollection<T> call. The generic argument is only known at runtime, so the reflection call has to stay anyway.

The BitSize assignment casts l_defInfo to DescTreeBitArrayNode before reading BitSize. I believe l_defInfo is already typed so that BitSize is reachable, probably through the declaration or a pattern match earlier in that block, which makes the cast a no-op. I need to check how l_defInfo is declared. If its static type is broader, the cast has to stay, because dropping it would either fail to compile or change which member is bound.

This touches nothing outside this file. The dictionary branches, the m_children swaps that use l_newArrayIndex, and the RefreshType return values all keep their current code. Since this is only a readability change, I am deliberately leaving the surrounding logic alone, including the index arithmetic in the array-removal loop. Rewriting any of it would turn a safe cleanup into a behaviour change that needs its own review.

Tests should fix the observable behaviour before and after. Moving an item up and down should work in both a read-only list and a mutable list, including a list with duplicate items, so that the item at this node's position moves rather than an equal one elsewhere. Inserting at a given index should work for both list kinds. Adding to an array should put the new element last and keep the existing ones in order. Removing from an array, read-only list and mutable list should leave the right remaining elements. Replacing at x_index should write through to the parent. Changing the definition of a bit-array node should still update the BitSize field and request a parent refresh. In the read-only cases, the parent's data should still end up as a read-only collection.